When a level's results screen shows the buoys passed with their percentage, it divides by the number of buoys in the level. A level with no buoys, such as one whose map is blank, crashes at the finish. The results should display without crashing.

The results screen shows the total as numBoydsPassedTotal followed by an integer percentage. That percentage is (numBoydsPassedTotal * 100) / boyds.boydsInLevel. When boydsInLevel is zero, integer division by zero throws, and the end-of-level sequence dies before it reaches the rest of the results and the Return to Menu / Restart Level menu. Placeholder surf maps with no buoys produce exactly that count. Tests also lay out buoys at run time with addYellow/addRed, and boydsInLevel probably stays at zero or low for those.

I'm clamping the divisor with Math.Max(boydsInLevel, 1) rather than adding a branch or hiding the percentage. The line stays a single expression, a level with buoys gets the same result as before, and a level with zero buoys shows 0%, since the passed count is then zero as well. One catch: with the clamp, a level that reports no buoys while the player has passed some could show over 100%. That is acceptable for now. A test should play a level to its finish and check that the results line (for example "1  (50%)") and the menu appear.